The card giver's barracks test covers only the first fourteen barracks. Seven more are joining its cards: believers, red sparrows, darters, postmen, sentries, commanders and archimages. The test needs to check that each of them keeps two servants and carries the right behaviour. For most barracks that behaviour is on the servants. For sentries, commanders and archimages it may be on the barracks itself. One battle's coins cannot pay for all twenty-one barracks, so the test must still work with that limit. When a card never becomes affordable, the failure should say how far the battle got.

Today `EachBarracksOfTheCardGiverKeepsItsServants` makes one trip to the card giver and builds every barracks in `BattleCards.Barracks`. It then steps five frames. For each barracks it checks that `containServants` has two entries and that every servant carries the component found in a dictionary keyed by the servant id. That dictionary has fourteen entries. The other file adds seven pairs to `Barracks`, so the lookup would fail for them. A bigger problem is that building twenty-one barracks in one battle needs more coins than a battle gives.

My plan is to split the list. I'll use a plain array of expected types in the same order as `Barracks`, zip the two, and take chunks of eleven. That gives one chunk of eleven and one of ten. Each chunk gets its own `ToCardGiver`, its own builds and its own five-frame step. The array depends on the order of `Barracks`, so an ordering mistake shows up as a wrong type. To make that kind of failure readable, the assertion message names both the barracks and the type.

The class check has to change as well. Sentries, commanders and archimages probably keep their behaviour on the barracks and not on the servants. So the check passes if the barracks building has the component, or if every servant has it. I still assert two servants for every barracks. I could keep a separate list of barracks-owned types and test each side exactly, but the either-or check is simpler and covers both cases. The cost is that it is a little looser.

The ninja and hawk checks only make sense in the chunk that built the hawks. I'll guard them with `TryGetValue` on `pi_assemblyHawk_i`. The ninja card's permanent attack buff is read from `BuildManager`. That is card-type info, so it can be asserted in the same chunk. The error count is taken fresh for each chunk by `ToCardGiver`, and the check against it runs at the end of each chunk. That way a failure points to the half that caused it. `_game.ToCamp()` stays once at the end. I still need to confirm that a second `ToCardGiver` call starts cleanly from the state the first chunk leaves behind.

Coins are the other half of the problem. `Play()` only presses the next wave when no `Enemy` is left, so waves come slowly. `Build` gives each card a budget of `60 * 60` in `_game.Until`, and at that pace it can run out before the card is affordable. I'll press the next wave as soon as its button shows, which should bring coin income forward. The summary comment needs updating to match. The failure message in `Build` currently prints `bGameOver`. I'll replace it with `WaveManager.Instance.WaveCount`, because the wave reached says more about a starved budget than a yes/no flag does.

Things outside this test have to change too. `BattleCards.Barracks` needs the seven new pairs. The other barracks need prefabs, including the commander's sidekick. The sentries' range buff must be present in the battle's `BuffManager` table. The test should pin down exactly four things: every barracks across both chunks holds two servants; the expected type is on the building or on all of its servants; the ninja and hawk buffs are there when the hawks are built; and no new errors are logged in either chunk.